The daylight settings feature control does not build or open cleanly. Its designer setup uses a qualified border-status name that does not match how the rest of the feature refers to that type. Its table layout also declares fewer column styles than the columns it uses: controls sit in column 13, and the constructor adjusts columns 15 and 16. All five groups' enable, override and dim-level widgets should load with their normal border state and sit in properly sized columns, so the form can be constructed and used without layout errors.

In InitializeComponent, tableLayoutPanel gets a run of percent column styles that alternate between 2.6 and 1.5, then one final Absolute 0.5 style. Controls are placed by column index, and chkGroup4OverrideDaylight goes into column 13. The layout is meant to have eighteen column styles, but only twelve are listed. The constructor probably indexes ColumnStyles at 15 and 16. With too few entries that lookup throws, and any column without a style is sized by default rules rather than the intended proportions. Every enable checkbox, override checkbox and dim-level textbox in the designer also sets WidgetStatus to Utility.BorderStatus.Normal. The accessors for these same widgets use the bare BorderStatus type, for example Group4DimLevelStatus, so the qualified form probably does not bind to the type the widgets expose.

For the columns, I can leave the constructor alone and have it guard its index access, or I can make the style list complete. Guarding only hides the gap. The missing columns would still have no designed sizing, and controls in the upper columns would still be laid out wrongly. So I will insert the six missing styles just before the Absolute 0.5 entry. That keeps the thin trailing column last, which is where the existing list puts it. No file gives values for these six, so I will continue the 2.6/1.5 alternation that the neighbouring columns use: wide columns hold widgets and narrow columns act as spacers. I will leave a short comment saying that columns 11 to 16 follow that pattern and that the constructor sets 15 and 16, so nobody later reads the values as measured.

Percent styles are relative. Adding six more shrinks each existing column's share of the width, but the ratio between the wide and narrow columns stays the same. The constructor's own settings for 15 and 16 still override whatever the designer gives those two. The Absolute 0.5 column is unaffected by the percentages. I also need to check that ColumnCount agrees with the new number of styles. Too few styles for the columns used is exactly what produced this problem.

For the border status I will replace every Utility.BorderStatus.Normal with BorderStatus.Normal across all five groups' checkboxes and textboxes. I am not adding a using directive in the designer. The same partial class elsewhere imports Utility.Types, and the accessor files already compile against the bare name, so the unqualified reference should resolve the same way. That is worth confirming in the build.

The companion accessor files need to agree with this file. The status, message and value properties currently call several differently named state-check helpers; they should all call ValidateState. The enable and override getters and setters should read and write Checked instead of Object. The dim-level getters should go through GetIntegerFromTextBox. One file also has usings for Properties, Utility.Constants and Utility.Diagnostics that nothing references any more, and they can go. I need to confirm that ValidateState and GetIntegerFromTextBox exist with those exact names in the other parts of the class.

A test should construct the control and check that it does not throw. It should assert that ColumnStyles.Count equals ColumnCount and that the last style is Absolute with width 0.5. It should check that styles 11 to 16 alternate 2.6 and 1.5, apart from 15 and 16, which should hold whatever values the constructor sets. It should also read back each group's enable, override and dim-level status as BorderStatus.Normal, and confirm that the value setters still trigger UpdateDaylightControlStates after Checked is written.